The top-10 customers ranking changes when a last-visit date range is set. Orders paid outside that range stop counting, so the ranking can shrink or come back empty. The ranking should always reflect spending over the last year, or the last six months, whatever last-visit range is chosen, so the top-spender list stays stable and meaningful.

Right now GetTop10Orders always limits datetime_payment to the last year or last six months, depending on parUseOneYear. When parFrom is not DateTime.MinValue, it also requires datetime_payment to lie between @from and @to. The last-visit range is meant to filter customers, not to set a payment window. Intersecting the two cuts spending out of the totals, and the Top(10) sums come out skewed. If the chosen range falls outside the yearly or six-month window, the query returns nothing.

I'll drop that conditional clause and run the command without the @from and @to parameters. The doc comment also needs to stop mentioning the range. Taking parFrom and parTo out of the signature would be cleaner, but every caller would have to change. I'll keep them for now, unused, and check the callers later. A test should show that the same orders give the same top-10 dictionary with a last-visit range set or with MinValue, including a range entirely older than the window.